Two local variable names in the ASI extension code make it harder to read than it needs to be. In the routine that finds or builds the /TreeItem/Xml/PrivalixAsiPlugIn node, the TreeItem element is held in a variable called just "xmlNode". In the routine that reads the AsiControl bits, the iterator over Data descendants is called "LoopIter". Both names, and the comment that refers to the first one, should say what they actually hold. Behaviour must not change.

When XmlExtNode is missing, the setup code selects the "TreeItem" element into a variable named xmlNode. It then looks up or creates the "Xml" child under that element and looks for PrivalixAsiPlugIn beneath it. Right next to it is xmlXml, so the generic name hides the one thing that matters: this variable is the TreeItem root. The comment above it warns that the root must exist "or xmlNode is null", and that warning only helps if the name shows which node it means. I rename the variable to xmlTreeItem at every use and update the comment to match.

Further down, nodeIter is advanced, and then SelectDescendants("Data", string.Empty, false) gives a second iterator called LoopIter. It is never looped over. It is moved once, and its Current.Value is passed to StringToByteArray. It is also the only PascalCase local in that code. Renaming it to dataIter fixes the casing and says what it iterates over.

This is a rename and nothing more. The XPath strings, the null checks, the MoveNext calls and the StringToByteArray arguments stay as they are, and so does the comment about bits 0 to 4 of the first byte. Since both variables are locals, nothing outside the two methods can refer to them, and no other file needs to change. Existing behaviour is the thing to pin down: with no Xml child, the Xml node is created under TreeItem, and the first Data value still fills AsiControl. A build plus any existing tests for these paths should be enough.